Several lookups in the object database utility give wrong answers. Fuzzy name search skips a valid match when its name is part of a name already matched, and it widens the search forever when the requested minimum number of results can never be met. The planet-exists check says yes as soon as any entry has a planet name at all. Distances between objects break on machines whose locale uses a comma as decimal separator. Rows dropped as duplicate ids still show up in column indexes. All of these should give correct, locale-independent results.

Today SearchWithDistance keeps the names it has already accepted in one string, usedNames, and grows it by concatenation. The guard !usedNames.Contains(name) is then a substring test, so a name like "Kepler-16" is rejected once "Kepler-16-B" has been added. The old comment even admits this. I want a real membership test, so usedNames becomes a List<string>. Contains on the list is exact equality, and Add replaces the concatenation. The rest of the loop stays as it is: the empty-name check, the Levenshtein comparison against the current distance, and the displayName that goes into results.

The same method calls itself with distance + 1 whenever results.Count is below minResultCount, and nothing stops it. If the database cannot supply that many names, the recursion goes on even after every field is within the distance, and with a large minimum it may not end at all. I will cap it at 1000, which is the value the Levenshtein helper gives when nothing matches. I should confirm that in the helper before relying on it. Past that value no new field can come into range, so going further adds nothing. A smaller cap would cut off legitimate wide searches, so I prefer a bound tied to what the distance function can actually return. The "halfstars" special case, which lowers the minimum, is left alone.

The planet check walks items and returns true when dynObj.GetAttribute("pl_name") != null. That is true for the first row that has the column at all, whatever objName is. The check must compare the attribute against objName. I will use objName.Equals(attribute), which also returns false when the attribute is null. It does assume the attribute is stored as a string, which I should check against how the loader types that header.

The distance function parses position strings with float.Parse and formats the result with ToString(), both using the current culture. On a comma-decimal locale, "1.5" either fails to parse or reads as a different number, and the returned distance comes back with a comma. The stored positions are probably written with dots, since the code already splits on commas. I will pass CultureInfo.InvariantCulture to all six parses and to the ToString, which needs System.Globalization. The comment is updated to say invariant culture, but it still notes that float loses precision on large coordinates. That issue remains, and I will not describe it as intended.

In the loader, each row goes into h.index before the duplicate-id check, so a duplicate that is later dropped still appears in the column index next to the kept row. Adding !items.Contains(dynObj["id"]) to the index condition keeps those rows out. This probably assumes items is filled only after the header loop for a row, so the first row with a given id is still indexed. I need to confirm that ordering.

Tests should pin down several cases. A search where one matching name is a substring of another must return both. A minResultCount larger than the database must return instead of recursing without end. The planet check must return false for a name that is absent even when other planets exist. A distance computed under a culture such as de-DE must match the invariant result and be formatted with a dot. A file with a repeated id must leave exactly one entry per id in each column index.